Under Mono, the main window's menus are sometimes built off the UI thread, and the drop-downs then never appear, so users cannot reach the menu. The menu bar and the menu should build and show correctly on every platform, whether they are initialised synchronously or asynchronously.

InitializeMenuBar and InitializeMenu are probably also started through an asynchronous delegate of type AsyncMenuInitializationDataHandler, so they can run on a worker thread. When that happens, they create menu windows there. On .NET that may happen to work, but under Mono a drop-down created on the worker thread never shows. The cleanest fix is for each method to check InvokeRequired first. If it is true, the method marshals itself onto the UI thread with a synchronous Invoke of the same handler type and returns. The existing try body then runs unchanged on the UI thread. I prefer this to changing every caller, because callers stay free to start the methods asynchronously. I also use Invoke rather than BeginInvoke so the asynchronous call doesn't finish before the menu is built.

One edge case still needs a look. If the form's handle doesn't exist yet, InvokeRequired can report false even on a worker thread, so I should check when the asynchronous call starts. The isTopmenu branches keep working because the whole body runs after the marshal. A test should start each method from a background thread and check that the resulting menu items belong to the UI thread and that the drop-downs open.